The Bedeckung/Erläuterung model files in the Finanzen module no longer compile cleanly. References to ConstantValues are ambiguous, and stale using directives pull in namespaces the file does not need. The files should build without ambiguity or warnings, and behaviour should stay unchanged.

This file imports both Lanvarex.Wfa.WfaModuleBase.Util and Lanvarex.Wfa.Modules.Finanzen.Util. Unqualified uses of ConstantValues are meant to resolve to the WfaModuleBase one. If a type with that name now also exists in another imported namespace, probably the Finanzen Util one, the compiler reports an ambiguous reference. I don't want to touch every call site or drop either namespace import, because the file still needs other members from both. A using alias that pins ConstantValues to Lanvarex.Wfa.WfaModuleBase.Util.ConstantValues fixes it in one place. I apply the same alias to the sibling BedeckungErlaeuterung files that have the same import pair.

While I'm here, I drop the imports of Models.FolgekostenKalkulation and Interfaces.Events. Nothing in this file appears to use them, but I'll confirm with a build. There's no runtime behaviour to test. A successful compile with no ambiguity errors is enough, along with a check that the constants still resolve to the same values.